Many of our Unity scripts are cluttered with casts that do nothing. Objects are cast to UnityEngine.Object just before a (bool) truth check, and integer values are cast to float where C# would widen them anyway. FleetView has several of these in its startup, factory setup, ship list, reserve-box layout and reserve-access checks. This noise makes the checks harder to read and review. I want these scripts cleaned up so the checks read plainly. Nothing may change in behaviour: destroyed or missing objects must still count as false, and window positions must stay the same.

FleetView checks whether Unity objects exist in several places. It looks for the "UnitManager" GameObject. It looks for SaveGameID, ModuleBase and FactoryInfo components on each factory copy. It tests each entry of PlayerShips and the FleetBackground object. It tests units for a SpaceStationEncounter when deciding CanAccessReserves. Every one of these checks casts the value to UnityEngine.Object before applying (bool). The reserve box layout also casts ResereveWidth and ReserveY to float before subtracting them from FleetBox.width and FleetBox.height.

Neither cast changes the result. GameObject and every Component type derive from UnityEngine.Object. Unity's implicit bool conversion is defined on that base class, so a (bool) applied straight to a GameObject, SaveGameID, ModuleBase, FactoryInfo or SpaceStationEncounter reference still resolves to the same operator. That operator treats a destroyed object as false, not just a C# null. The float casts are redundant too, assuming those two fields are integers, as the casts suggest. Subtracting an int from a float widens it implicitly, so the Rect gets the same values.

I am keeping the explicit (bool) and only dropping the intermediate cast. I could switch to "!= null", but that reads as a plain reference comparison to anyone who doesn't know Unity overloads it. The (bool) form keeps the existing style. I also considered moving to generic GetComponent<T>(), which the TradeAndModTutorial script already uses. That would be a bigger rewrite of FleetView, and this pass is only about removing no-op casts. The casts that remain, such as (SaveGameID)fac.GetComponent(typeof(SaveGameID)), are still needed because the non-generic GetComponent returns Component.

The edge cases all concern null and destroyed objects. PlayerShips can hold entries for ships that have since been destroyed. Casting such an entry to GameObject and applying (bool) must still give false, so the else branch still drops it. The same applies when no "UnitManager" exists: UnitManag must stay unassigned rather than throw. The SpaceStationEncounter check depends on && short-circuiting. If the component is missing, the left side is false and PlayerWithinRangeBool is never read.

The same cleanup belongs in the other scripts with the identical pattern, so the codebase stays consistent. GUITest has Object casts on FindWithTag results and HardP, Component casts on transform and Camera.main, and float casts on Screen.width and Screen.height. In its singleton lookup, comparing instance to null without Object casts still uses Unity's equality operator, because GUITest is a MonoBehaviour. TradeAndModTutorial has "as" casts after generic GetComponent calls that already return the right type. RandomShipEncounter has Object casts in its ship and "Ship Captain" checks. There are probably more of these elsewhere that still need a look.

The main check is that everything compiles, which also confirms that ResereveWidth and ReserveY convert implicitly. After that, a quick behavioural check should confirm three things. Destroyed ships are still left out of the fleet list. CanAccessReserves is true only when a station reports the player within range. FleetReserveBox gets the same position as before; the comment gives the example of a 1200-wide fleet box and a width of 150, placing the box at 1050.